The NAV tool tests press buttons straight through their click handlers, whether or not a signed-in user could reach them. A button on a removed tab page, inside a hidden panel, or disabled still "works" in the tests. The tests also never apply the per-role interface set-up that the NAV start performs, so they cannot catch a directional driller losing Active Plan or Take Control. Each test should press a control only where the program actually places it for that role. One more behaviour needs a test: when the static target frame is turned off, it should leave the scene and still be off at the next start.

The sign-in helper in these tests stops after `j.Load()`. The role rules that hide buttons and remove tab pages never run. Every action then goes through `RTJobFixture.Click`, which invokes `OnClick` on the control directly by reflection. A test can therefore pass while the real user has no way to reach the button. The motor-yield test goes further. It sets `HadTieInForVirtualSurveys` and calls `ResetVirtualSurveys(False)` itself, so it checks the calculation but not the buttons a DD would actually use to get there.

I want the sign-in helper to call `SetupInterfacesForHawkEyeRT` after loading, so each test sees the form as the role sees it. I also want a stricter click helper in `RTJobFixture`, `ClickPlaced`. It walks up from the control to the form:
- For a tab page, it asserts the page still has a parent (removed pages have none) and selects it, as a user would.
- For any other container, it asserts the container is shown and still attached.
- At the end, it asserts the control is enabled and only then clicks.

For "shown", I read the control's own visibility flag through reflection rather than `Visible`. On a form that is never displayed, `Visible` probably reports false for everything, which would fail every check.

Once the role set-up runs, the `NAVROLE` values become visible to the tests. Those values look mapped backwards. The set-up hides `btnActivePlan` and the take-control button for `NAVSuperviserUser`, `NAVDirectionalDriller` and `NAVSalePerson`. Yet `NAVDirectionalDriller` equals `UserRightsEnum.DD`, so a signed-in DD would lose exactly the buttons these tests press. The values should follow what the handlers do:
- The roles that lose the buttons are the ones `btnTakeControl_Click` and `btnactiveplan_Click` turn away.
- The driller and DD page assignments follow `UpdateDDInterface` and `UpdateDrillerInterface`.

That means swapping `DD` and `Driller` and giving the superintendent and salesperson the `DD_Driller` and `WellPlanner` values instead of bare numbers. The comment in `Form3D` beside that `Select Case` should say why those roles lose the buttons, rather than claiming drillers keep them. Whether any code compares `User.Role` against the old literal 7 or 8 still needs a look.

With the helper in place, every `Click` in the set-point, motor-yield, active-plan, take-control and BHA tests becomes `ClickPlaced`. For the motor-yield reload I replace the direct `ResetVirtualSurveys` call with clicks on `btnReloadVC` and `btnRefreshVC`. I still set `DoneToLoadVirtualPts` first. Whether those two handlers reset the tie-in flag as the old call did is probably true, but I should confirm it. The test then still expects `curNAVMotorYield` of 14 and the first virtual survey at 2000 MD, inclination 10, azimuth 50.

The new test covers the static target frame:
1. Sign in as DD, load the target frame controls, and create the frames.
2. Clear `blnForm3DLoading` so the checkbox handler acts as a user change rather than a load.
3. Untick `chkStaticFrame` where it is placed, and assert `OuterTarWindow_End` has its mesh disabled.
4. Set `blnForm3DLoading` back and reload the controls; the box must come back unchecked, which shows the choice was saved.

Since the setting is stored through `SaveSetting` under `Form3DSettings`, the `Finally` block must write `blnStaticFrame` back to "True". Otherwise later tests would start with the frame off.